The logging part of the composite client refers to its types through local aliases. `LogEntry` stands for `WelneVio.MKLog` and `SeverityLevel` stands for `WelneVio.LogLevel`. So the public `Log` and `LogAsync` overloads show those alias names in the source, while callers and IntelliSense see `MKLog` and `LogLevel`. The XML docs make it worse. One cref points at `Exceptions.LogEntry` and another at `WelneVio.Internals.SeverityLevel`, which probably resolve to nothing, so the generated documentation links are broken. The file should use the real type names everywhere, with correct doc references, and no public behavior should change.

Right now this file opens with two using-aliases, `LogEntry = WelneVio.MKLog` and `SeverityLevel = WelneVio.LogLevel`, and the rest of the logging region is written against those names. The fatal logging method and `Log(string, ...)` both call `LogEntry.CreateEntry` with `SeverityLevel.Fatal` or `SeverityLevel.Info`. `Log(SeverityLevel, ...)`, `LogAsync(LogEntry)` and `Log(LogEntry)` are declared with the aliases. The compiler treats them as `MKLog` and `LogLevel`, so the signatures are already what callers use. The problem is only readability and documentation. Anyone reading the file has to know the mapping, and anyone searching for `MKLog` usages won't find these.

The docs are the part that is actually wrong. The summary on the level-specific `Log` overload cites `Exceptions.LogEntry` and `WelneVio.Internals.SeverityLevel`. Neither matches the alias targets, and they probably don't exist as types, so those crefs either warn or produce dead links. The other summaries cite `LogEntry`, which resolves through the alias but shows the wrong name in generated docs.

I'll drop both aliases and write `MKLog` and `LogLevel` directly. That covers the `CreateEntry` calls, the parameter types and every cref. I could keep the aliases and only fix the two bad crefs, but that leaves the confusion in place. Other composite-client files are dropping the same kind of alias too: `IInAppProduct`, `ITrialProduct` and `PageOrientation` become `InAppPurchase`, `TrialConversion` and `DeviceOrientation`. Doing the same here keeps the partial class consistent. The `WelneVio.Internals` using stays, and since this file is in `WelneVio.Clients.Composite`, the bare names should still resolve to the `WelneVio` types. I do need to check that no type called `MKLog` or `LogLevel` in `WelneVio.Internals` or `WelneVio.Clients.Instance` shadows them, because that would create an ambiguity the aliases used to hide. `LogLevel` in particular is a common name.

The method bodies don't change. The try/catch around the fatal path stays, and `Log(MKLog)` is still `async void` awaiting `LogAsync`. Because the signatures resolve to the same types, overload resolution for callers should be unchanged. One possible catch is that `Log(string, ...)` and `Log(LogLevel, string, ...)` could conflict for some argument combination, but they did the same under the alias, so nothing new comes in. I still need to grep the other partial-class files for any remaining `LogEntry` or `SeverityLevel` references. Those would have depended on a file-scoped alias and should already fail to build, but a doc-only cref may only warn, so I'll check the build warnings after the edit.

There's no new behavior to test. The useful checks are a clean build with XML documentation warnings treated as errors, so every cref resolves, and an existing logging test through the composite client, such as a call to `Log(LogLevel.Fatal, ...)`, which should still reach each reporting stream with the same level and message.